The unroll geometry code is hard to follow and fragile in one spot. In the seam-joining loop and in single-face flattening, locals have names like A, B, owner, dKey and group2 that don't say what they hold. The marker fractions used to place mapping dots on edges are typed inline, separately from the fractions used later to place markers on probed periodic-seam curves, so the two can drift apart. I want clearer names and a single source for those fractions, with unroll output and error messages unchanged.

Right now the seam-joining loop in the unroll generator calls sets.Find on each seam's two faces and stores the results in locals named A and B. Those values are union-find roots, not face indices, and the capitalised single letters sit right next to seam.A and seam.B. A reader can easily take groups[A] to mean the group of face seam.A, when it really means the group of that face's current root. The logic is correct, because the groups dictionary is keyed by root and gets re-keyed after Join. But the names hide the invariant that makes it correct. I'm renaming them rootA and rootB so that invariant is visible. The loop, the report text and the keep-exception message stay exactly as they are.

The single-face flatten routine has the same problem. It groups the unroller's output curves by FollowingGeometryIndex into a dictionary called owner. It groups output dots the same way into dKey, and it builds the result in group2. "owner" is especially misleading because the component code next to this already uses owner to mean tab ownership. I'll call these piecesByEdge, dotsByIndex and unrolledGroup. None of these locals escape the method except through the return value and the PeriodicSeams.Map argument, so renaming them changes no behaviour.

The more substantive point is the marker fractions. Each edge curve gets three mapping TextDots at a literal set of fractions, .13, .47 and .83. Those dots come back through the unroll and are read as stations at index i*3+j with j from 0 to 2. The probed periodic-seam sides, by contrast, build their markers from PeriodicSeams.Fractions, and PeriodicSeams.Map also consumes the same dot dictionary. If the literal and that shared array ever disagree, ordinary edges and periodic seams would place registration markers at different fractions, and matching sides would stop lining up. I'll use PeriodicSeams.Fractions for the dots too. It is probably the same three values today, which I still need to confirm before relying on output staying identical. I'm not moving the constant into this class because PeriodicSeams already owns it and Map depends on it.

One edge case stays open. The station lookup still hardcodes Enumerable.Range(0,3) and i*3, so the fraction array must keep exactly three entries. I'm leaving that alone to keep this change a pure cleanup. If Fractions ever changes length, the stride there will need to follow it, and that is worth noting for later rather than fixing silently now.

The component that consumes these results gets the same kind of tidy-up. Its set of edge IDs that need teeth is called requiredGeometry, which says nothing, so it becomes teethEdges. The tab-owner checks use o.Item1 and o.Item2, which I'll read as FaceId and SideId. That assumes the tabOwners tuple elements carry those names, which I need to verify in its declaration. The base class reference also no longer needs its redundant TabbyCat namespace prefix.

For tests, the check is that output is unchanged. Unroll a known developable Brep with a mix of linear and curved seams and a periodic face. Compare the kept and split seam sets, the report lines, the side markers and registration marks, and the RequiresTeeth and TabOwner user strings against the results before the change. In addition, a test should assert that edge markers and periodic-probe markers sit at the same fractions along their curves.